The Bringer of Light weapon setup no longer compiles. Its three beam pool registrations (SkysplitterMegaBeam, HolyBeam, HolyBeamSmall) pass a named argument that the pool API does not accept. The weapon should build again, and its beam pools should be ready as soon as the weapon is set up.

During initialisation, WA_BringerOfLight calls ObjectPool.AddProjectilePool for three beam projectile types. Each call passes `autosizeHint: true`, but that name does not match the method's boolean parameter. The guard fortress code registers its turret pool with `instant: true`, so the parameter is probably called `instant`. The fix here is to use that name. I will not add an overload or rename the parameter back. Other call sites across the project are being brought into line the same way, and a second name for one flag would just invite this mismatch again.

I still need to confirm that `instant: true` means what these beams need. I expect it fills the pool at once rather than lazily. The lasers are pulled mid-fight: BurnHandler's Beamed status pulls from ProjectilePoolDictionary[HolyBeamProjectileType] and null-checks the result. A pool that starts empty or small could leave that pull returning null. A test should equip Bringer of Light, check that all three pool entries exist, and check that the first PullLaser on each returns a beam.